The while-loop helper service keeps its running loop counter in a field whose name is misspelled as `_loopCopunt`. That makes the code harder to read and search, and it stands out among the wider naming cleanup going on across the utility services. Please give the field a correctly spelled name. The counting and notification behaviour must stay exactly as it is today.

The service holds a double field, `_loopCopunt`, that starts at 0. StartWhileLoopHandler adds 1 to it. So does the other handler, which waits first and then counts. Each of them copies the value into a `LoopResponse.Count`, sends a `LoopNotify` to subscribers and then answers the caller. The only problem is the typo in the field name. It is private, so renaming it to `_loopCount` should touch nothing outside this class. I'll still search the project for the old spelling in case anything else refers to it.

I am keeping the rename purely mechanical. The field stays a double, and I am not adding a reset or changing the order of the notification and the reply, even though the comment says the counter is never reset in the code shown. Changing any of that would alter behaviour, and this task is only about naming. A test should pin down that successive StartWhileLoop and Next requests still report counts that go up by one from 1. It should also check that subscribers receive each count before the caller gets its response.